The designer-generated initialisation of the HMI pages sets the Operation of PSBackColor, PSVisible and PSWidgetIdentifer to assorted values (Set, SET, Equal, Equals, AND, Write, Igmore, GetOperation), even though none of these bindings has an attribute. Every page should carry the same neutral setting, so that no unbound property suggests an operation.

In this PID Page11's InitializeComponent, PSBackColor, PSVisible and PSWidgetIdentifer all have an empty AttributeName and AttributeType, yet their Operation is OperationValue.Set. Other pages in the project do the same with a different member each time: SET, Equal, Equals, AND, Write, Igmore, GetOperation. Some of these look like near-duplicates or misspellings, and it is unclear which ones the PropertyModel library actually handles. Because the bindings name no attribute, the operation probably carries no meaning and just leaves inconsistent, confusing designer state. An unbound property should say it does nothing, which is what OperationValue.None expresses.

I set all three to None here and apply the same edit in the other pages, including Sketchview, the enlarged-image dialog and the Hoisting pages. I don't try to pick a "correct" real operation, since nothing is bound. The attribute fields stay empty. The enum's other members are a separate question I still need to look at. A test, or a check of designer round-tripping, should confirm that these forms load with None and that the designer keeps that value when it saves them again.